The language enum is still called HITLaneguage, even though every namespace in the codebase is already RENVAREX. Each screen that checks the current UI language, to pick Arabic or English names, titles, display-member paths or flow direction, compares against this leftover name. We want the language type to carry the RENVAREX prefix like everything else, so the naming is consistent and new code does not keep spreading the old name. Behaviour must not change: Arabic still shows Arabic names, English still shows English names, and any other language value behaves as it does today.

In this cheque-voucher screen, when a row is selected in dg1, the handler copies fields from _obsVouchersDCheques into the text boxes. For txtAccName, sp1txtAccName and the five cost-center name boxes, it checks _Lng against HITLaneguage.Arabic and then HITLaneguage.English. It takes the _A properties for Arabic and the _E properties for English. Under any other language the name boxes keep whatever text they already had. Numbers and day counts are filled no matter what the language is.

Nothing is broken at runtime. The issue is naming. The enum type is still HITLaneguage while the namespaces are RENVAREX.Silverlight.Acc, Hos, Inv, Lgs, Gold, Trns and Reference. The rename is meant to bring the language type in line. Since the type is being renamed, every reference has to follow, or the build breaks. That covers this file, the other Acc screens, the Hos, Inv, Lgs and Trns screens, and the field declarations in the Gold and ChqStates pages that are typed HITLaneguage _Lng.

I am doing a straight rename, RENVAREXLaneguage.Arabic and RENVAREXLaneguage.English. I am not tidying anything else along the way. I could collapse these repeated if/else-if blocks into a helper that picks the _A or _E value, and that is tempting. But it would touch behaviour: right now a language that is neither Arabic nor English leaves the boxes untouched, and a helper would quietly have to choose a default. I am also keeping the misspelling "Laneguage" and changing only the prefix. Fixing the spelling would widen the change for no functional gain and would make the rename harder to review. The members Arabic and English keep their names, so every comparison changes only in its type qualifier.

Edge cases stay exactly as they are. The third-language fall-through that leaves the text unchanged still applies. The Nvl(0).Nvl("") chain still shows "0" for a missing day count. Nothing changes about the order of assignments either.

Beyond the shown files, I still need to check the enum declaration itself and CommonValues.Lng, whose type presumably has to change as well. I also need to check any other place that names HITLaneguage, such as LangPermSetting, XAML converters, and serialized settings that might store the type name rather than the value. A project-wide search for HITLaneguage should come back empty afterwards, and the solution should compile. A useful test sets CommonValues.Lng to Arabic, then English, and selects a cheque row. It checks that txtAccName and sp1txtCostCenterName get the _A or _E values respectively. It also checks that a non-Arabic, non-English value leaves the name boxes unchanged.